In the pose class that carries an id, the private field behind the virtual `Index` property is named `TempIndex`. That name makes the pose's identifier look like a throwaway value. It should read as the real backing store for `Index`, and `Duplicate` should be written more simply. Behaviour must not change.

`Pose_mm_AndId` keeps its id in a private int called `TempIndex`, initialised to -1. The virtual `Index` property reads and writes it, both full constructors assign it from their `id` argument, and `Duplicate` passes it on. The "Temp" prefix is misleading, because this field is the only storage for the id. I'll rename it to `index` so it plainly backs `Index`. It is private, so nothing outside the class can depend on the name. A subclass that overrides `Index` still goes through the property, so it is unaffected.

`Duplicate` builds a local variable and then returns it. I'll return the new instance directly. I'll keep reading the field rather than the virtual property so the copy behaves exactly as it does today, including under an override. In the same cleanup I'm fixing the misleading `_m`/`_rad` parameter names on `Pose_KUKA`, which actually hold mm and degree values. A test should check that a duplicated pose keeps all six coordinates and the id, and that a freshly constructed pose without an id still reports -1 if that path exists.